Several tests in AccionesTests are flaky or fail depending on which other windows happen to be open. The handlers that wait for a warning dialog and close it fire on any form that is not the detail form, so stray windows are treated as the expected message. The list test also clears its SR checkbox without reliably refreshing the grid, and it leaves its list form behind when it finishes. The tests should react only to real message dialogs, filter the list deterministically, and clean up fully.

The tests register a handler with Cuando that uses the predicate "Not TypeOf x Is frmAccionesDetalle" to catch the warning or confirmation box and close it, setting avisado or cerrado. That predicate matches any window that isn't the detail form. That includes the list form, leftover forms from earlier tests, or other application forms. So the flag can become true because the wrong window was intercepted and closed, and the assertion passes or fails for the wrong reason. I want to match only framework-owned dialogs, the message boxes, so I check that the window's type lives in the System.Windows.Forms namespace. Application forms are in the project's own namespace, so they no longer match. I assume the message dialogs Cuando sees are framework types. I should confirm how Cuando enumerates windows before relying on it.

In the list test, the code calls btnLimpiarCombos and then sets chkSR.Checked to False. If the checkbox is already unchecked after clearing, assigning False raises no CheckedChanged event, the grid is not re-filtered, and the count of 1 is not reached. Setting it to True and then False guarantees the change event fires, whatever the state before. The test then ends with Close on the list form. That may not release it, and it may leave handles that later tests' window scans pick up. Dispose is more reliable here and fits the tighter predicate.

The tests should still show that the warning appears exactly where expected. The Robinson flag is persisted. The list has 2 rows before filtering and 1 after. Choosing "No interesa" marks the record NI.